The live-status pages for the 6100N generator controller (and its 4G variant, and the generic one) each carry their own copy of the same job: show RealTimeData as address/value rows, refresh every second, and turn the monitor read on while open and off on close. The copies have already drifted apart. All these pages should behave as one shared live list, so a fix to it reaches every family.

Today Frm_GenStatus_6100N inherits Frm_RegList. It builds a shared BigConfig over RealTimeData at Addr_Monitor, makes the grid read-only and sets ComCmd.ReadMonitorData to True in the constructor. A one-second timer copies RealTimeData into each IndataValue and calls LoadValues, and FormClosed turns the flag off again. Setting the flag in the constructor instead of on load is already a difference from the generic Frm_GenStatus, which sets it in Load and writes the grid cells directly. The 9700 family has its own Frm_LiveList_9700, a plain Form that takes a Func(Of UShort()), a base address and an optional request action. That is the cleanest form of the job, so I am lifting it into the NorleNix library as Frm_LiveList. The 9700 class then becomes a thin subclass that only sets ReadModdataCount = 7 in its own Load handler.

With that in place, this form shrinks to a constructor that passes Function() RealTimeData and Addr_Monitor. It passes a Func and not the array because the source is read again on every tick. Rows are numbered from Addr_Monitor. The default request toggles Common.ComCmd.ReadMonitorData, so the old flag behaviour stays. The flag now goes on at Load, not at construction. The grid now shows only address and value, where the Frm_RegList grid showed the BigConfig columns. I am making the same edit in the 4G file and the generic Frm_GenStatus. A test should open and close the form and check that ReadMonitorData goes True, then False. It should also check one row per RealTimeData word, starting at Addr_Monitor, and that the values update after a tick.